The test suite repeats itself: several facts check behaviour that other tests already exercise, which makes runs longer and means one behaviour change breaks several tests at once. In this unit-test file, the Complement round-trip fact looks like one of those overlaps. I want the redundant checks trimmed so that each behaviour is pinned by a single clear test, while actual coverage stays where it is.

This file's Complement section has one fact, Complement_RoundTripKeepsKeysAndValues. It fills a Complement with tricky values (pipes, commas, semicolons, backslashes, an empty value, booleans, and an overwritten key), rebuilds it from ToString, and compares key by key. It also checks that a missing key reads as empty and that an empty Complement serialises to an empty string. It is the only fact under the "Complement" heading, so dropping it also makes the "QUAMERADataRow" heading below it unnecessary. QUAMERADataRow_ConvertsFirebirdTypesAndNulls can then follow directly under its attribute.

I am treating this as part of a wider pruning of the suite, not a local fix. Elsewhere, the LECTEUR loader fact, the lastPassageAdded fact, the rollback fact and parts of the touch-panel badge test are also going. Before removing the round-trip test, I still need to confirm that Complement's escaping and its handling of empty and absent keys is exercised by some remaining test. A likely place is anything that stores badges_lu, readersID or heures through it. If it is not covered, the awkward characters deserve to survive somewhere, because they are where an encoding regression would show first. The remaining tests in this file need no changes.